The SQLite back end and the other back end that checks for save conflicts each run their own copy of the same checks over printers, products, labels and fields. The copies have already drifted: the other one tolerates missing product, label and field lists, while the SQLite one does not. It also passes a record's UUID when it puts a row back, which SQLite does not need. I want a single conflict check that both back ends use, with the same results as today. That way a fix or rule change reaches both at once and the copies cannot drift further.

Today the SQLite save path reads the fields, fills their Google-font index, and then works through four blocks. It reads the printers and runs CheckStoreConflict on every stored, undeleted printer, calling RowRestore when a record has to be stored again. It does the same for productions and labels, and remembers in a set which labels it restored. Finally it walks the fields and sets id to 0 on any field that must be inserted anew. That happens when the check says so, or when its label was restored and the field's row is gone from dbFields. The other back end, in sql_lr4, holds a near-identical copy that calls SQL_SQLite.CheckStoreConflict and ends by returning whether saveResult.Conflicts is empty.

The copies differ in two ways. First, the sql_lr4 copy guards against null productions, shild and fields lists, on both the current and the restored DataBaseClass. The SQLite copy dereferences them directly. Second, its RowRestore takes a UUID as well as the table and id, so it can find the row by UniqueId. SQLite's RowRestore needs only the table and id. Apart from that the logic is the same, and keeping both means every future rule has to be written twice.

I plan to lift the loops into one internal static method on SQL_SQLite, next to CheckStoreConflict, which the other back end already calls from there. The method takes the current and restored data, the four lists read from the database, overwriteConflicts, saveResult, and a callback of the form Action<string, long, Guid> that puts a row back. The callback is how I handle the one real difference between the back ends. SQLite passes a lambda that ignores the Guid. The other back end passes its own RowRestore with the UUID. Each caller keeps reading its own rows, so the method does not need to know about connections. I thought about passing a connection or an interface instead, but the two back ends do not share a connection type, and a delegate is enough for a single operation. Printers pass Guid.Empty, as both copies do now.

For the shared body I take the more defensive version: null-coalescing on mShild.productions, shild and fields, and null-conditional lookups on the restored lists. SQLite then becomes tolerant of missing lists, which can only prevent exceptions. I leave printer unguarded, as both copies do. The SQLite caller keeps passing ReadPrinters and ReadProduction without a fallback, as it does now, and coalesces ReadShilds to an empty list. The fields loop still snapshots with ToList before it mutates item.id, and the restoredShilds rule stays as it is. The method returns false when conflicts were recorded, which matches what the sql_lr4 copy returns today. The SQLite method's tail should be checked to confirm it used the same condition.

The comment about fields being inserted anew moves into the doc comment of the new method. In sql_lr4 the whole block collapses into one call. Its local restored variable, the null-forgiven mShildRestored, is what gets passed in, and dbFields is still prepared by each caller before the call.

A test should drive the shared method with in-memory lists and a recording callback. It should check that a conflicting label triggers the callback with table "sShilds", its id and its UniqueId, and that printers get Guid.Empty. A field of a restored label that is missing from dbFields should get id 0, while one that is still present should keep its id. Null productions, shild or fields lists should not throw. The return value should follow saveResult.Conflicts.